Code that holds an IDirectPosition obtained from the Gis geometry API cannot read the position's coordinates or its dimensionality today. Callers need X, Y, Z, M and Dimensionality exposed through the position wrapper. Without them, points, curve endpoints and ring vertices cannot be used from managed code.

Right now IDirectPositionImp has only its constructor and the disposal logic. It exposes no coordinate members, even though the interface it implements is what every geometry hands back for a vertex. The geometry wrappers are gaining members that read positions. The point's GetPositionByMembers and the ring and curve GetItemByMembers helpers pull X, Y, Z, M and Dimensionality off an IDirectPosition, and those helpers are meaningless until the position wrapper can answer them.

I'm following the accessor style the sibling wrappers already use. Each property does an unsafe Module1.Get<T>(GetImpObj(), "Name"): double for the four coordinates, int for Dimensionality. DirectPositionImpl receives the same five getters, so the two position types stay consistent. I'm adding getters only and no setters, because nothing needs to write coordinates.

A test should read a known 2D and 3D position and check each coordinate and the reported dimensionality. It should also confirm that the ByMembers helpers return the same values.